When a building has no visualization instance yet, its construction bar icon should come from the look chosen for the building's prefab when it has one, rather than from the building itself. Today the wrong icon can show, or the lookup can fail outright when no replacement visualization is found. In that case the default construction bar icon should be used.

In GetIcon, when this.visualization is unset, the code calls GetReplacementVisualization with building and the variation seed. The existing comment even notes it passes the building, not its prefab. Replacement visualizations are probably keyed by prefab, so passing the building can pick the wrong look or none at all. The result is then dereferenced with GetComponent without any check. If it comes back null, that probably throws or misbehaves instead of reaching the building.constructionBarIcon fallback.

I'll pass building.prefab when it is set and building otherwise, so buildings without a prefab keep their current behaviour. I'll also guard the visualization before calling GetComponent, letting the ?? fall back to constructionBarIcon, and update the comment to match. GetHeaderImage comes right after and may have the same pattern, which still needs a look. A test should check three cases: a prefab-backed building gets its prefab's replacement icon, a building without a prefab still works, and a missing visualization yields constructionBarIcon.